In the game selection carousel button, the center-click handler stores the list of active free products in a local named `package`. The name suggests a single package, which makes this short handler harder to read. It should read clearly, with behaviour unchanged.

`CenterButtonClicked` fetches `GetActiveFreeProducts()` from the character manager into a `List<string>` called `package`. It then uses that list twice: once in the first branch condition alongside the game mode state, and once to pick which argument goes with the "GoToBuyQuery" message. The value is a collection of free product names, not a package, so anyone reading the conditions has to look back to see what `package` holds. I am renaming it to `freeProducts` so each use explains itself. I could instead inline the call at both sites, but that would query the character manager twice and make the conditions longer. One well-named local is simpler.

The variable is local to this method, so the rename cannot reach outside it. The list is still fetched once and the conditions keep the same shape, so the control flow stays exactly as it is. I will leave the branch logic alone. No new test is needed beyond making sure the file still compiles and any existing checks on this button still pass.